The application's main host form is a class simply called `i`. Every panel that closes itself or returns to another view has to cast its parent form to this type, so the code is full of `(i)` and `BrameTo.i` casts. The name says nothing about what the type is. It also clashes with the `i` loop counters these panels use, which is why some casts must be fully qualified and others are not. Please give the main form a descriptive name and update every reference across the project. Runtime behaviour must not change.

Today, the close handler in this panel walks `hgindex.pan_top.Controls` and removes the entry whose Name matches this panel. It then sets `hgindex.SelectList` to "pic_Version" and gives `pic_Version` the selected background. Next it brings the "Version" control in `pan_Vdm` to the front and removes itself from `pan_Vdm`. The `btnOK_Click` paths remove the panel from `hgindex.pan_Vdm`, or, for BOMPublished and BOMCheckout, from `BomIndex.ProductPage.pan_main`. Each of these steps reaches the host by casting `this.Parent.FindForm()` to the form type `i`.

The naming causes real friction. Inside the `for (int i = ...)` loops, the simple name `i` refers to the loop variable, so a cast written as `(i)(...)` would not name the type. That is why the code inside the loops spells out `BrameTo.i`, while the statements outside them use bare `i`. The file is inconsistent for no reason a reader can see, and anyone adding a loop around an existing cast gets a confusing compile error. The other panels in `BrameTo.Works` have the same pattern with `as BrameTo.i`. One of them even has a comment describing the host as "an i form", which reads like a typo.

I'm renaming the type to `HGMainInterface` and updating every cast to match. I considered a `using` alias or pulling `FindForm()` into a local variable, since the repeated lookups invite that. An alias would leave the real type still named `i`, so the confusion stays. Caching the form is a worthwhile cleanup, but it changes the shape of every handler. I'd rather this stay a mechanical rename that is easy to review. I'll keep the `BrameTo.` qualification inside the loops as it is. It is now redundant but harmless.

The rename has to reach everything that names the type: the class declaration and its designer partial, wherever the form is constructed or run at startup, every panel that casts to it, and comments that describe it. The `BrameTo.Works` panels need the same update in their `as` casts. I also need to check whether anything refers to the type by string or by resource name. Examples would be `Type.GetType`, a designer `.resx` tied to the class name, or a `ComponentResourceManager(typeof(...))` call. A compile will catch typed references, but not string-based ones.

Failure modes stay exactly as they are. This file uses direct casts, so a panel hosted in any other form still throws on the cast. The `as`-based panels still get null and throw on first member access. I won't alter either.

To verify, the project should build cleanly with no remaining reference to the old name. Then I'd exercise each path by hand. Closing this panel should remove its matching `pan_top` entry, select `pic_Version`, and surface the "Version" view. The OK path should still remove the panel from `pan_Vdm`, or from `ProductPage.pan_main` for the BOM features. The Works panels should still return to their tabs and refresh the tree.